The platform graph's ledge list is kept on the graph as a public field, but it is only used while connections are being built. It also has to be cleared at the start of every rebuild. It should no longer be graph state that other code can read or that can go stale. This is part of a wider cleanup that removes unused members and dead guards across the project.

Right now the graph holds `ledges` as a `[NonSerialized] public List<NodeLedge>`, and `Connect()` calls `ledges.Clear()` before it walks the nodes. As far as this file goes, the list is scratch data that `Connect()` fills and uses while it links jumps. I'll make it a local `List<NodeLedge>` created at the top of `Connect()`. That drops the `Clear()` call and stops each rebuild from carrying over state. It also removes a public field whose contents only mean something partway through a connect. Keeping the field and only making it private would still leave per-graph state for no reason. `links` is different: it is rebuilt here too, but other code reads it, so it stays a field.

Before I remove it, I still need to search the project for anything outside this method that reads `graph.ledges`, such as editor gizmos or debugging code. Any such reader has to change or go. The behaviour of `Connect()` should not change. A test should scan a map with ledges and check that the jump connections and `links` match what they were before. It should also run `Connect()` twice and confirm the second run gives identical connections.